The LGPD rule maintenance screen's report export has no test showing that the report is fed with the user's search filter. Add coverage showing that an export filtered to a single rule yields only that rule's row. That way a regression that drops or ignores the filter is caught.

The LGPD test class already checks that searches pass their value through, asserting on each row's searched field, or on its Id when there is no search. The report export path behind BeltaroAdmLgpdManutencaoRegraLgpd/GetEmptyFilterManutencaoLgpdToReportXml has no coverage of its own. The shared helper Beltaro.Tests.Exports.ReportRows probably drives an export end to end as a logged-in user and returns the rows the report receives. I will use it rather than calling the controller by hand, so this test matches the sibling test I am writing for the Regra Federado Operacao export.

I will call the helper as user "ana" with a report titled "Regras" and a JSON filter of ID equal to 4. The caption "ID = 4", the column map "[ID:Id]", an empty string and "false" fill the remaining arguments. The assertion is that the only row's ID is exactly 4. That catches both an ignored filter, which returns extra rows, and an emptied one. The rows may come back as dynamic, so I will read ID through a dynamic cast. This pins down only the filter handoff, not layout or formatting.